The example program can only show and save settings; nothing shows how a .NET caller receives image-status events from the video control. I want an example command that takes a list of statuses and attaches two handlers. Both should print each status the control fires. After one handler is removed, only the other should print. This gives a runnable check that adding, removing and disposing handlers behave as expected.

Today Main switches on the first argument and handles only "settings"; anything else prints the usage line and returns 2. The CDRVIDEOLib interop lacks a .NET-side event interface for ICDRAcquireEvents, so there is nothing to hang handlers on. It needs ICDRAcquireEvents_Event, marked with ComEventInterface and pointing at the event provider. It also needs a VideoCtrl coclass interface that includes it and an OnImageStatus event on VideoCtrlClass. The provider's Finalize, which Dispose runs, has to unadvise every remaining sink, release the connection point, never throw, and tolerate a second call. The ceph and pano libraries get the same Finalize shape.

For the example I add a "video" case and extend the usage text. I could create a real control, but the example should run without hardware. So I drive a ControlStandIn from Stubs, get the event interface from control.Events, and fire statuses through control.Fire. I keep the first handler in a variable because removal needs the same delegate instance. After removing it, I fire statuses.Last() once more, which throws if no statuses are given. The example then disposes the events object. Tests should pin down the following. Each status reaches every handler. A handler added twice needs two removes. Removing a handler that was never added does nothing. Dispose stops all delivery and can run twice.